The Profit and ROI charts cut off their lowest points when a metric goes negative. Today the Y-axis minimum is set tighter than the data instead of with some room below it, so the worst losses sit at the very edge or fall outside the plot. The axis floor should always leave about a tenth of the minimum's magnitude as margin below the minimum, whether that minimum is positive or negative.

Today dMinRevYValue and dMinROIYValue come from rounding GameModel.GetMetricAbsoluteMinimum for "Profit" and "ROI" to two decimals and multiplying by (1.0 - dMinOffsetPercent), with dMinOffsetPercent set to 0.1. That math only works for a positive minimum. For a negative one, say -100, the result is -90. That sets AxisY.Minimum above the real data, so the lowest points get clipped. The maximum uses (1.0 + dMaxOffsetPercent), which has the same problem when the maximum is negative. I'm leaving that side alone in this pass.

The fix I want is to subtract Math.Abs(min) * dMinOffsetPercent from the rounded minimum. That always pushes the floor downward by 10% of the magnitude. A positive minimum gives the same value as before. A negative one now gets real room below it. A zero minimum stays at zero, which is fine. Flipping the factor by sign would also work, but subtracting the absolute value is a single expression and easier to read.

The same multiply-by-(1 - pct) pattern probably appears in the other chart forms: regional profit, company profit sums, and dynamics charts. I should apply the same subtraction there too, including the one that rounds after padding. A test should check that a minimum of -100 gives -110 and a minimum of 100 gives 90.